In the settings form, pressing Done with invalid fields still sets the dialog result to OK while the form stays open. Saving with scheduling enabled but no hour selected also throws an exception. Done should count as OK only after validation passes, and a missing hour should keep the stored value.

Right now mnuDone_Click sets this.DialogResult to OK before it calls ValidateFields. When validation fails, the form stays open but already carries an OK result. Depending on how the caller reads DialogResult, the form may close anyway, or the caller may later treat a cancelled session as confirmed. The fix is to assign OK inside the success branch, just before SetupSchedule and Close. A failed validation then leaves the result untouched and the form open.

In the save path, when chkUseSchedule is checked, int.Parse((string)comboEveryHour.SelectedItem) throws if nothing is selected. I could make ValidateFields reject an empty combo, but keeping the existing _config.ScheduleHour when SelectedItem is null is less intrusive and never throws. The minute and start-time parsing stay as they are. Tests should check that a failed validation does not set DialogResult to OK, that a passing one does, and that saving with scheduling on and no hour selected neither throws nor changes ScheduleHour.